When credit notes are filtered by date, those dated on the "to" day but with a time of day later than midnight can be left out of the results. Every credit note from any time on the end date should be included, so reports and lookups are not missing entries.

Right now, when pIsFilterDate is set, the query keeps rows where CreditNote.Date is at least FormatDate(pDateFrom) and at most FormatDate(pDateTo). Both values come from FormatDate, not FormatDateTime, so no time part is written. The existing comment already warns that how a time on pDateTo compares depends on the text FormatDate produces. If the column holds a time and that text is read as midnight, a row at 14:00 on pDateTo is greater than the bound and gets dropped. The lower bound has no such problem, because midnight of pDateFrom still admits the whole start day.

I would rather not switch to FormatDateTime with a 23:59:59 end, because that misses fractional seconds and still depends on formatting. A half-open range is cleaner: less than FormatDate(pDateTo.AddDays(1)). This holds whatever time pDateTo itself carries, and it also crosses month and year ends. I'll update the comment to match. A test should cover a credit note late on pDateTo, which must be included, and one at midnight on the next day, which must be excluded.